Block data setters in the layout code all go through a protected helper with an unreadable name, n5FA6, even though it only forwards to SetData. This makes the property setters and caching code hard to read and search. Callers should use a clear name that matches GetData.

Right now the Behavior setter stores its value under DataKey.Clip by calling n5FA6<Behavior2>. The stage setup tags state.textStyle and then stores position.source under DataKey.n2327 through the same helper. In the base class, n5FA6<T>(DataKey.Key<T>, T) does nothing except call SetData(key, value). Its own summary comment already says it exposes SetData "under the names the setters call them by". So the odd name adds nothing, and it hides the pairing with GetData at every call site.

I plan to rename the helper itself to SetData<T> and not delete it, because callers in other classes reach it through its protected internal access. For example, element2.SetData<StageStack> and Parent.SetData are called from outside the owning instance. Every call site in the layout and preset files has to change at the same time, or the build breaks. The generic overload should still resolve as before, but the inner SetData(key, value) call needs a look to make sure it still binds to the existing underlying SetData and not back to itself. Behavior should not change, and a round-trip test through Behavior should cover it.